The main UI no longer builds against the shared enumerations. ApplicationType, ApplicationSettings and ConnectionType have been renamed, but this form still uses the old members: the TRUview edition check, the COM port and CAN channel setting keys, and the DataLink/ComPort connection values. The form needs to compile and behave as before with the current names. The view edition should still hide maintenance items, and the saved port, connection type and CAN channel should still load from local setup data under the same keys the rest of the application now uses to write them.

Today the form checks Members.InstalledApplicationType against ApplicationType.TRUvIEW to hide menu items in the view edition. While loading local setup data, it reads the port under ApplicationSettings.Comport and the CAN channel under ApplicationSettings.PCCanChannel. It maps the stored connection value to ConnectionType.DataLink or ConnectionType.ComPort. None of those members exist in the renamed enumerations, so the project does not compile. The fix is to move each reference to its current counterpart, not to add aliases back to the enums. Aliases would keep two names alive for the same setting, and the other UI code is already being moved to the new names: TVQuicklink, SelbeRelLite, Ethernet, and the Renritia namespace strings.

For the edition check, the startup mapping assigns ApplicationType.BRIRORENView for install code "02". That is probably the view edition the comment calls TRUview, so the hide block keys on BRIRORENView. For the port, the settings save path elsewhere now writes ApplicationSettings.COMPORT, so the read here has to use COMPORT too. Before, the reader used Comport while that writer used Port, so the two keys need to line up. The CAN channel read moves to ApplicationSettings.CANChannel. I still need to check that whatever saves the channel uses that same key.

The connection mapping keeps its shape. It reads column 1 by position, a stored 0 maps to the first value and anything else to the second, and a missing row falls back to the first. Under the new names those are ConnectionType.Serial and ConnectionType.CAN, with Serial as the default. The nearby comment still says DataLink and ComPort, so I should reword it to match. Other places that compare ConnectionType, such as the controller code now using Ethernet, probably need a look to confirm they agree with what this form sets.

A test should cover three cases: a stored connection value of 0 yields Serial, a nonzero value yields CAN, and no row yields Serial. It should check that a port saved through the settings save path is read back into Members.PortID under COMPORT, and that the channel lands in Members.CANChannel. It should also confirm the maintenance items stay hidden when the installed type is BRIRORENView.